The kart's horizontal speed cap also cuts vertical speed. Whenever velocity.x goes past 5 in either direction, the whole velocity vector gets scaled down, so jumps and falls lose height. Only horizontal speed should be limited to the range -5 to 5, and vertical motion should stay as it is.

Right now, when rigidbody2D.velocity.x is greater than 5 or less than -5, the code calls Vector2.ClampMagnitude(velocity, 5f). That caps the length of the whole vector, not the x component. A velocity of (6, 8) becomes (3, 4). The kart therefore ends up below the intended horizontal cap, and its vertical speed gets squashed too. The comment above the block says the intent is to keep velocity_x within -5 < x < 5, so ClampMagnitude is simply the wrong tool. I'll set velocity to a new Vector2 with x fixed at 5f or -5f, matching the sign of the branch, and y passed through unchanged. That makes (6, 8) become (5, 8). I could use Mathf.Clamp on x instead. With the two branches already in place, though, writing the bound directly is just as clear.

Values of x at exactly ±5 are not touched, since the checks are strict. The conquer test that sets ArmyTruck to (8, 6) now has to expect (5, 6) rather than (4, 3). Because the truck moves faster horizontally, the camera-follow bound after 120 frames also moves up, to between 12 and 14. Other tests or scene tuning that relied on the old damping probably need a look as well.